Importing an all-day event from an ICS file into Outlook makes the event one day too short. If DTEND is the 11th, the imported item ends on the 10th, so a two-day event shows up as one day. Imported all-day items should keep the same span as in the source calendar.

When DTEND has a date-only value (length 8), the parser calls getICSDate with add = True. In that branch the function first builds the date from the year, month and day substrings. It then overwrites that result with DateAdd("d", -1, …) on the same date, so an end on the 11th becomes the 10th. The item is then marked AllDayEvent and its End is set to that date. The step back assumes Outlook's End is inclusive. It is not: an all-day item's End is also exclusive, at midnight starting the next day. Both conventions already agree, so the subtraction drops the last day.

The cleanest fix is to drop the DateAdd overwrite in getICSDate and keep the plain date it already computes. I could instead add a day back at the call site, but that would leave a misleading adjustment in the helper. Before removing it, I need to check the project for other callers that pass add = True and might depend on the minus-one behaviour. The comment at the DTEND site also has to say that the date is kept. A test should check that a DTEND of 20240111 gives End on the 11th with AllDayEvent set. A one-day event (DTSTART 10th, DTEND 11th) should still come out as a single day, and timed DTEND values should stay unchanged.